The sales screen reaches straight into the main form in many places. After each successful sale path it looks up the open main form by name, casts it and asks it to refresh its summary. For the cash register (MX915) it starts the background read and polls the completion flag through a stored form reference. The same statements are copied into every payment branch, and a second screen does the same against its own reference. I want one consistent way for these screens to trigger the refresh and to talk to the register, so the sale paths stop depending on main-form internals.

Right now every successful sale branch in this form ends the same way. It calls BilgiFisiAl(cariId, faturaId), then runs two statements: it casts Application.OpenForms["AnaForm"] to AnaForm and calls GenelAnalizBilgiGoster on the result. Then it calls SatisTemizle and focuses txtBarkod. I count eight copies across the cash, card and credit paths. The receipt-cancel flow has the same habit with the register. It calls vrfn.FisIptal_MX915, then frm.RunWorkAsync, then IslemBekle2. IslemBekle2 waits about 0.9 seconds and then spins on frm.islemTamamlandiMi while pumping Application.DoEvents. The other form does the same through frmAna.RunWorkAsync and frmAna.gelenIslem when it checks reply tags such as TAG_BASLA, TAG_BASARI and TAG_ODEMESONUC.

The problem is coupling and duplication more than a single bug. Each call site has to know the main form's registered name, its concrete type, and three of its members: the background-worker trigger, the completion flag and the last reply tag. If any of these moves or is renamed, every sale branch in both forms has to be edited by hand. The copies are also easy to let drift apart. I want each concern behind one small call. One refreshes the main form's summary, one sends a queued register command, one reports whether the register finished, and one returns the incoming tag. The forms then call these and nothing else.

I could keep the field references and simply tidy them, for example by caching the AnaForm cast once per form. That still leaves each form holding its own reference to main-form internals, and the two forms would keep using different field names for the same thing. Named helpers give both forms the same four operations. The busy-wait loop then reads as waiting on the register, not on a field of some form. Where the helpers live, and how they reach the main form, is a choice I still need to settle against the other forms that use the register.

The tricky case is the main form not being open. The comment above the first refresh site says the cast then yields null and the next call throws into the outer catch. Whatever the refresh helper does, the sale's ordering has to stay intact. The records are written first, the refresh comes next, and SatisTemizle comes last. A throw before clearing must still leave the sale on screen, as that comment describes. If the helper ends up tolerating a missing main form, that comment becomes stale and needs rewording. IslemBekle2 keeps its shape: an initial wait, then a spin that never returns if the flag never turns true, and always true when it does. Only its summary text changes to name the new check.

Beyond this file, the other form that runs the receipt start, print and payment sequence has to switch each RunWorkAsync and gelenIslem use in the same way. I should search the project for any remaining direct uses of islemTamamlandiMi, gelenIslem, RunWorkAsync or the OpenForms["AnaForm"] lookup, and for any other forms that copy this pattern.

A test should pin down two things. A completed cash, card or credit sale still triggers exactly one summary refresh, after the bill-of-information receipt and before the sale is cleared. A register command started through the new path is awaited until completion, and the reply-tag comparisons see the same value they saw before.